Getting the latest version can leave the add-in stuck in "interacting with Solution Explorer" if the web service call or the tree update throws. Copied rows that are meant to reach the service as updates can also arrive in the wrong state. The interaction state should always be released, and those copies should reach the service as modifications, not inserts.

In the get-latest path, EndInteractWithSolutionExplorer is the last statement of the try block. If WebService.GetLatestVersion or the local GetLatestVersion throws, that call is skipped. The finally block still restores the tree state and fires OnEndVersionCommandEvent, so the add-in reports the command as finished while the solution-explorer interaction flag stays set. The fix is to move the end call into the finally block, ahead of treeStateSaver.Restore. That pairs it with the Begin call just as the other controllers pairing Begin/End are being changed. I prefer this to adding a catch, because exceptions should still propagate.

In the row-copy loop, ds.Merge(newTable) runs right after newTable.Rows.Add, while newRow is still Added. AcceptChanges and SetModified are applied to newRow only afterwards, so they do not change what goes into ds. The Modified state has to be set before the merge for the service to see an update. A test should check that after a thrown service call the end-interaction call still happens, and that the merged copies in ds have RowState Modified.